When a tree list is printed, the text that PrintBrick draws can land in the wrong place on the page. Fills use the page's document unit, but the text may not, so a long cell text can spill past its column band. Printed texts should stay inside their cells, drawn in the same coordinate space as the cell texts.

PrintBrick currently insets its bounds by three pixels horizontally and one vertically. It then calls Cache.Graphics.DrawString directly with those bounds, whatever page unit the printing Graphics has. GDI+ can ignore a document page unit when it measures and places strings, though it honours that unit for fills. So backgrounds land where expected and text does not, and a long name can run past the right edge of the Name band. The cells' own text is drawn in pixel coordinates. I'll do the same here: convert the rectangle with the existing ConvertRect, then wrap the DrawString in BeginPaint/EndPaint of an XPrintPaint. I'll keep that XPrintPaint in a static field rather than build one per call, and put EndPaint in a finally so the Graphics is restored even if drawing throws.

The test should print a tree with a lengthened Name text and a Lime print row background. It should check three things: lime pixels still appear near the People column's right edge, no ink falls to the right of the last band, and some ink exists near the top-left cell.